Room helpers in HyRoomUtils have to be called as static methods with the room passed in, for example HyRoomUtils.GetBoundaryCurves(room, null). This reads awkwardly next to the other Revit helper classes, which are moving to call-on-the-object style. Callers should be able to write room.GetBoundaryCurves(), room.GetRelatedDoorWindow(isDoor), room.GetIntersectFloors() and element.CancelRoomBounding(). Callers that only need the curves should not have to pass a segment list. Existing static-style calls must keep compiling and behave exactly as before.

HyRoomUtils is a plain public class holding only static helpers. GetBoundaryCurves takes a Room and a List<BoundarySegment> that callers must always supply, even though the doc comment says null is allowed and means nothing is appended. GetRelatedDoorWindow, GetIntersectFloors and CancelRoomBounding all take their subject object as the first argument. The sibling helpers (ElementCommonFunc, HyWallUtils, LevelTool, BooleanOperation, HyElementEssential) are being turned into extension classes, so the room helpers should match.

To do that, I make the class static, since C# only allows extension methods in a non-nested static class. Then I add `this` to the first parameter of GetBoundaryCurves, GetRelatedDoorWindow, GetIntersectFloors and CancelRoomBounding. I also give boundarySegList a default of null, because the method body already has to handle null for the documented behaviour. I am not changing any method bodies, so a null or unplaced room still gives an empty list, and CancelRoomBounding still does nothing when the element lacks WALL_ATTR_ROOM_BOUNDING. CancelRoomBounding takes Element rather than Room, so it will appear on every element. That matches the other classes and is acceptable.

Making the class static breaks any code that creates an instance of HyRoomUtils or inherits from it. I need to search the solution for that. The same search should check that no other static class in an imported namespace already defines an extension with the same name and signature on Room or Element, because that would make calls ambiguous. Tests should cover two things. Calls in extension form and in static form should return the same results. GetBoundaryCurves called with one argument should leave no segment list to fill and still return the curves.